The airtime coin bonus never grows with long jumps. The 0.7 and 0.9 per-frame rates meant for 100+ and 150+ airborne frames never apply, so every frame past the first few earns only 0.5. Longer flights should pay out at the higher rates.

In the airborne branch, airCnt is checked in the order: at most 10, then at least 10, then at least 100, then at least 150. Any value above 10 is caught by the "at least 10" branch first. So the 0.7 and 0.9 increments are dead code, and Val only ever gains 0.5 per frame. The existing comment even admits this. I'll reorder the chain so the most specific thresholds come first: at most 10 gives zero, then at least 150 adds 0.9, then at least 100 adds 0.7, and the 0.5 branch becomes the fallback. I'd rather reorder than tighten each condition into a range, because it keeps one simple comparison per branch.

One detail matters. In the 0.5 branch, the check on airTime.active runs only for frames under 100. It still fires early, since frame 11 reaches that branch first. The new high branches keep incrementing cnt, as the old ones did. I'll rewrite the comment to describe the real tiers. A test should drive airCnt past 100 and past 150 and check that the per-frame increment becomes 0.7 and then 0.9, and that frame 10 and below still give zero.